The scheduled-report hot links no longer compile against the current HotLinkOption constructor, whose optional id parameters now have different names. The employee, group and location jump links should build again and behave exactly as before, each passing -1 for the extra ids. This matters because the build is broken for this feature.

Right now the employee and group jump links build a HotLinkOption by passing the type, object type and id, then -1 by name as me, otherEmployeeId and currentLocationId. The location link passes OriginalReport.LocationId twice by position, then -1 by name as me and otherEmployeeId. The constructor's parameters now seem to be called subId, homeLocationId2 and homeLocationId, so those named arguments no longer bind. The related tool code also changed to newer Wcf types, so this looks like part of a wider API update.

I'll rename the arguments and leave every value as it is: me becomes subId, otherEmployeeId becomes homeLocationId2, and currentLocationId becomes homeLocationId. I'll update the comment about the location link so it refers to homeLocationId. I'm keeping named arguments instead of switching to positional ones, because several int parameters in a row are easy to put in the wrong order. The old-to-new mapping is my guess from position, so I still need to check the constructor's parameter order before relying on it. Other HotLinkOption callers probably need the same rename and should be checked too. A test should confirm that each of the three options carries the same ids as before, with -1 in the extra slots, except the location option, which carries its location id again where the others pass -1 as homeLocationId.